When free-space rectangles are merged by their bounding hull, the hull can end up only partly covering some other free rectangle in the list. That leaves free regions that overlap each other in messy ways and likely skews later placement. A hull merge should only be accepted when every other free rectangle lies either fully outside or fully inside the hull.

In MergeByHullIfClear, a pair of rectangles i and j from the working list is combined into their bounding hull. Before the hull is accepted, the code checks three things: the hull must sit inside the usable area within MERGE_EPS, it must not intersect any inflated part in occParts, and it must meet the minW/minH size limits. Nothing compares the hull with the other free rectangles in the list. So a hull can slice through a third rectangle and leave a partial overlap. That breaks the clean relationships between free rectangles that later steps probably assume.

I'll add a helper that loops over the list, skips i and j, and reports a problem when the hull and a rectangle share an intersection whose width and height both exceed MERGE_EPS, unless that rectangle is fully inside the hull within tolerance. Full containment is allowed because the merged rectangle simply absorbs it. Pure edge contact, or a sliver no thicker than MERGE_EPS, is ignored, so rectangles that only touch never block a merge. I put the call right after the part-collision check and before the size check. Tests should confirm three cases: a merge is rejected when a third rectangle straddles the hull boundary, it still happens when the third rectangle is fully contained, and it still happens when the third rectangle only touches an edge.